Passive categories never show up. Listing with the active flag set to false still returns only active ones, so a category that has been made passive cannot be found or managed. Product search also still returns products that are not active when the word matches the name. Both lists should honour the active flag, and a test should cover it.

The category list method in the library takes an `aktif` argument, but it overwrites it with true before building the query. Asking for passive categories therefore quietly returns active ones. The product search has a precedence problem: `and u.Aktif = 1` binds only to the barcode condition, so a match on `u.Ad` skips the active check. I'll remove the override and parenthesise the two `like` conditions. I'm not adding a separate active filter after the query, because the SQL already expresses what's wanted once it is grouped correctly.

The test makes a fresh category, marks it passive with `Ekle.KategoriPasif`, and expects `Liste.Kategori(con, false)` to contain it. It then checks that `Sil.Kategori` returns 1. For products, it adds one with a unique name, deletes it with `Sil.Urun`, and asserts that `UrunAra` on that name is empty. This probably relies on deletion marking the row inactive rather than removing it, which I still need to confirm. Unique names keep other rows from matching.